The configuration reader handles records whose first byte is 172 as 96 bytes long, but those records are now 98 bytes. The drop path only accepts ".gcfg3" names. The tool should accept ".gcfg4" files and read their 98-byte type-172 records correctly. Otherwise it mis-sizes the records.

Today the reader takes the first byte as myMessageType and resizes fileReadBuffer to fit it. For 172 it resizes to 96, writes 172 back at index 0 and reads 95 more bytes, so the CRC and later offsets run over 96 bytes. With the newer format that record is 98 bytes. We end up two bytes short, which probably throws off the CRC and leaves the stream misaligned. I'll change the 172 branch to resize to 98 and read 97 bytes from index 1. I'll leave the 170 and other branches alone, since only the 172 length moved. I'll also update the comment to say 67, 95 or 98.

The drop path has to move with this, from ".gcfg3" to ".gcfg4". That keeps old 96-byte files whose names do not contain ".gcfg4" anywhere from reaching the new parser. The Read return value is still ignored, so a short file would leave trailing zeros; I'm not fixing that here. Any code that uses offsets into the 172 buffer or checks its CRC still needs a look for hardcoded lengths. A test should read a 98-byte type-172 record, check that its CRC and fields come out right, and check that a ".gcfg3" name is rejected.